On the main task screen, the tab pages hosted in the ViewPager do not behave reliably when the screen is rotated or rebuilt. Pages can come back blank, stale or out of step with the screen. Also, when building the view fails, the error vanishes without any trace. The tabs should rebuild cleanly with their parent screen, and such failures should be logged.

MainTaskFragment creates its MvxViewPagerFragmentAdapter with Activity.SupportFragmentManager. That makes the tab fragments children of the activity rather than of this fragment. When this fragment's view is torn down and rebuilt, for example on rotation, the activity's manager probably still holds and restores the old tab fragments. The adapter may then find them again even though the container they belonged to no longer exists. Passing ChildFragmentManager ties the tabs' lifecycle to the parent fragment, so they are saved, restored and destroyed with it. I could instead keep the activity's manager and remove the tabs by hand in OnDestroyView, but that fights the framework and is easy to get wrong. OffscreenPageLimit stays at 3.

Separately, the catch in OnCreateView returns null silently. I'll call Common.ErrorLogger with a "MainTaskFragment_OnCreateView" tag before returning.

The tab fragment itself changes alongside this, since its view now really gets rebuilt. It detaches its PropertyChanged handler in OnDestroyView, and it reshows the rating dialog in OnCreateView instead of OnAttach. A test should rotate with each tab selected and check three things: pages show content, the handler is not attached twice, and an open rating dialog comes back.